The Desktop navigator sources and several other client files carry many `using` directives that nothing in those files references. They clutter the headers, hide the real dependencies between projects, and make it harder to see which assemblies a file actually relies on. Remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

In this file, in namespace DrasaVex.Client.Desktop.Navigator, the header imports DrasaVex.Client.Desktop.Commons.Extention, Desktop.Helper, Navigator.StatusBar, Desktop.Tax, CoreLib.Utils and Domain.Utils.Navigator. As far as I can tell, none of their types or extension methods are used in the body. The other imports stay, including the Domain criteria namespaces, the enums, ExternalComm and Navigator.Helper. The same cleanup runs across several sibling files, including NavigatorForm, which also loses its Guid attribute, and some tree-container and grid forms.

The risky case is extension methods. A namespace such as Commons.Extention or CoreLib.Utils can look unused while the code still calls an extension from it, so I need to check for that. I'm going by the compiler and IDE analysis, not a by-eye pass, because a text search would miss those calls. The only check that matters is that the solution still builds with no new errors and that no overload resolution changes. Removing directives adds no runtime behaviour to test. I'll clean only the imports here and leave other tidying for separate work.